The operation processors describe the same few things under different names. How long a result stays on screen is passed as a vibration time in some places and as an auto-hide duration in others, and the confirmation-page callbacks and navigation/toast calls are named differently from caller to caller. The call sites should use one consistent naming so the flows read the same and are not misread.

In the delete flow, both success paths build an OperationResult with a vibrationTimeMs argument: a literal 3000 in the early BLE-disconnect return, and the local vibrateTimeMs after the HES connection is removed. The value really controls how long the result is displayed. The unlock processor passes the same idea as autoHideDuration. OnSuccess closes VscCredentialsInfoPage by naming its flag refreshOnRootPage, and the comment claims the root page is refreshed. I am aligning this file with the shared naming. The timeouts go through resultDisplayTimeout, and the numbers stay the same. The Close flag is passed positionally as true, because I'm not relying on the old parameter name. The comment then only says the credentials page is closed before stepping back.

I'm leaving the local vibrateTimeMs as is. Renaming it is cosmetic, and nothing breaks if it stays. The wider renaming touches GenericOperationModel's parameters (info, operationTask, onSuccessTask), the toast duration arguments and the MasterKey outcome values in other files, and everything has to compile together. A test should check that a successful delete still returns a successful result with a 3000 ms display timeout on the BLE path, that the server path carries the vibrateTimeMs value through, and that Close<VscCredentialsInfoPage> is called with true before NavigateBack.